In offline basic mode, after an asset's count is reported, the records dropped from the impression file should be exactly the ones that made up that count. Today they are found by rescanning every record and comparing its Asset text to the asset name. That can disagree with what was counted, so records may be lost or counted again on the next pass, and a record without an Asset element can break the run. The file should keep every record that was not actually reported.

For OfflineBasic, the loop over the Impression nodes counts each one under its assetName in a dictionary of string to int. After the loop, each name's count goes to LogOnlineBasic together with creationDate. On success, the code walks the whole impressions list again and adds to sent every node whose Asset child's InnerText equals the key. Which records count as sent is therefore decided twice, by two separate rules. If assetName is built in a way other than the raw Asset text, or some nodes never reach the OfflineBasic case, the second walk can pick up records that were never counted or miss ones that were. Also, a node with no Asset child makes SelectSingleNode return null, and reading InnerText on it would throw. The rescan also costs a full pass over the file for each asset whose count was reported.

I plan to keep the nodes themselves in the dictionary, as a list of XmlNode per asset name, instead of a bare count. The count sent to LogOnlineBasic becomes the list's Count. On success, that same list goes into sent. This ties what is reported to what is removed and drops the second lookup entirely. Checking that the key exists and then appending keeps it as simple as the old increment.

The rest of the flow, deleting the file when every record went and removing only the sent ones otherwise, can stay as it is. Tests should cover two assets where one LogOnlineBasic call fails, so only that asset's records stay in the file. They should also check that each count equals its number of records, and that a record the loop skips is never removed.